When a network-service outage notice arrives, the main view model crashes if its current Url is null. It should go offline when the outage applies instead of throwing. Separately, the background-activity indicator should always be cleared once a reload finishes, even when the reload fails.

In the outage branch of the network-status handler, the code builds `new Uri(Url)` before checking anything. A comment there says it throws if Url is null or not absolute. So a null Url makes the handler fail, even when obj.Url is empty and the check would not need the current address at all. I'll drop the eager construction. Instead I'll build the Uri inline behind a `Url != null` guard, after the `String.IsNullOrEmpty(obj.Url)` short-circuit. With an empty outage path the view still goes offline. With a null current Url and a non-empty outage path, the path comparison is treated as not matching. A relative or malformed non-null Url would still throw, probably; that part is not addressed here.

In OnReload, the catch logs through `_log` and `_logservice` but nothing clears the activity indicator. I'll add a finally block that publishes `BackgroundActivityMessage` with IsActive false, so it is sent on both success and failure. Tests should cover an outage with a null Url, with and without obj.Url, and a reload that throws still sending the inactive message.